When ads are enabled, only the lower-center banner is requested at startup. The top-right banner never shows. The lower-center banner's one-time guard also never closes, so it can be requested again. Both banners should be created once each, and only when ads have not been removed.

At start, when the `noAds` pref is not 1, the code calls only CreateBannerLowerCenter, so the top-right banner is never created on that path. Inside CreateBannerLowerCenter the guard checks `hasCreatedSB`, but when the pause or game-over container is active it sets `hasCreatedTR` instead. That looks like a copy from the top-right routine. The result is that `hasCreatedSB` stays false and banner2 can be created again on every call made while the pause or game-over container is active. It also wrongly marks the top-right banner as already made, which probably stops CreateBannerTopRight from ever building it. I'm fixing the flag name rather than dropping the guard, because the guard is clearly meant to make creation one-shot.

I'm also calling CreateBannerTopRight before the lower-center call inside the same `noAds != 1` branch. I still need to check that CreateBannerTopRight uses `hasCreatedTR` the same way, and I need to check how it behaves when neither container is active at startup. A test should confirm two things. Repeated calls create each banner exactly once. With `noAds` saved as 1, neither banner is created.